When a view's close animation is a compound player driving a DOTween, that tween keeps running if the close is interrupted, for example by reopening the view. The panel then drifts away after the view reports OPENED. Stopping the player should really stop its tween. Asking for completion should leave the target at the tween's end value, and the player should no longer report that it is animating.

Right now `StopAnimation(bool complete)` on the compound player has an empty body. Calling it has no effect on a DOTween-backed player. So when `OpenAsync` interrupts a running `CloseAsync` and asks the close player to stop, the "out" tween carries on pulling `_panel` toward its end offset, even after the view is OPENED. The fix: when the player is the DoTween type and has a `DoTweenAnimation`, call `DOKill()` on it. If `complete` is set, first call `DOComplete(true)` so the target lands at the end value. A bare kill leaves it wherever it was.

I'll extend the existing compound-player test and rename it to say it covers the interrupted tween. The test adds a slide-out close tween, starts a close, lets 10 frames pass, reopens, waits for OPENED, then runs 60 more frames and checks the panel is still at zero. It also checks that `StopAnimation(true)` partway through `PlayAsync` puts the panel at the end value and that `Animating` is false. That last check depends on the awaited play settling once its tween is killed, which still needs a look.